The in-process game backend that the tests log in against disagrees with what the client shows. A fresh profile has no starting map position. A claimed coffee gift probably adds no stamina. A boss level's history keeps the raw score where the client expects stars. Spent energy is not shown as spent and does not come back after the energy time. Recycling a creature may not pay what the popup shows. Feeding should charge the food the popup asks for and be refused when food is short. The backend should match the client on all of these, and the tests should pin that down.

The existing tests only prove that calls succeed and some fields round-trip. The gift test checks that the claimed gift has id "9999" and came from the sender. It never checks what the gift does to the receiver. The boss test sends a score of 500 and expects 500 in `mapHistory["1"].gameLevelHistory["10103"].score`. A history shaped that way would not give the map screen the stars it expects. The client reads that field as stars, so the backend probably has to convert the battle score against the level's thresholds before storing it. In these tests the battle score is the raw score times the team's power, which is 1. I raise the sent score to 2000 so it clears two thresholds, and expect 2 stars.

For new profiles, the client needs a current map level and a map history entry for that map, or the map screen has nothing to open on. A fresh profile should start at level "10101", and its history entry for `mapLevelState.mapId` should carry a `mapDM` with bundle 30001. The profile test should assert both, next to the starter-creature checks it already has.

Gifts should take effect when claimed. I won't pin the gift id. I'll assert that `achievementKey` is null, that `CacheManager.giftDm[gift.id]` is a coffee gift, and that the profile's `staminaCount` after the claim is the count from login plus that gift's `value`. Reading the login stamina means capturing the profile that `Login` returns, instead of ignoring it.

Energy is the least direct part. The visible `localStaminaCount` is driven by a recharge coroutine that `UserProfileManager.Init` starts. It is private, so the test gets `EnergyRechargerCoroutine` by reflection and starts it itself. After `StartPvp` spends one energy and the loop ticks for over a second, the shown count should be 4. After moving the server time forward by `constantsDM.energyTime` minutes through `TimeUtility.SetServerTime`, it should be back to 5. This probably means the backend has to record when energy was spent, so the client can work out the recharge from server time and not from a count it keeps locally.

Recycling and feeding should use the same numbers as their popups. The recycle popup shows `power * recycleGrowthPerPower + recycleBaseReturn`. The sell response's single update entry should carry exactly that as `Foodresouces`, and a fresh login should show the food went up by that amount. That last check shows the server stored it, and it wasn't only applied on the client. For feeding, the cost is the `exp` of the next level on the creature's growth curve, the same lookup `TeamCreatureBehaviour` does. I'll put that lookup in a small helper, since it is asynchronous through `DataModelQueue` and needs frames to run.

The feeding test needs one edge covered: refusing a feed when food is short must change nothing. So after one good feed, the test buys booster "157" at 50 food each until the food is below the next cost. It checks `IAPManager.HaveEnoughCurrency` agrees the food is short. Then `Evolve` must fail with `Error.Code.API`, food must stay the same after a fresh login, and the creature must still be level 2. The existing PvP booster check stays as it is. The backend changes for each of these still need a look where the session calls are handled.